The rule classes still use the old PascalCase members of ETranslatorKey and ECourseFlags, such as HasImaginarySolution and All. Those enums are moving to upper-case names that describe each step, like THE_EQUATION_HAS_AN_IMAGINARY_SOLUTION and ALL. The rules need to use the new names so the solver builds and each step keeps its translated text.

CHasImaginarySolutionRule sets TranslatorKey to ETranslatorKey.HasImaginarySolution and CourseFlags to ECourseFlags.All in its constructor. In Apply it builds a ChangedEventArgs with RuleName set to the same key, Notification true and ShowEquation false, then raises it. The key appears twice in this file, so both uses must move to THE_EQUATION_HAS_AN_IMAGINARY_SOLUTION or the two will drift apart. CourseFlags becomes ECourseFlags.ALL. The notification logic stays exactly as it is.

The same rename runs through every rule. Some old names do not map one to one. In CAddConstantsRule, AddConstantsAllNegatives becomes SUBTRACT_CONSTANTS. In CFractionAdditionRule, FractionAdditionSameDenominator becomes ADD_FRACTIONS, which is the same key that rule uses as its own TranslatorKey. That guard needs a closer look, because it may now skip more expressions than before. A test should check that this rule raises a notification-only event with the new key, that the equation is not shown again, and that the translator returns text for that key.